When the VSG and VSA port selectors collide on the same port, the conflicting selector is moved to whatever item has value 1. That may be a real port rather than "off". The displaced selector should end up on the off entry.

Today, in the selection handlers, when a non-off port is picked and cboxVsgPort.SelectedIndex equals cboxVsaPort.SelectedIndex, the code walks the other combo box's DataContext list of ComboBoxItemFromEnum and selects the first item whose Value equals the literal 1. The comment says the same. Nothing ties 1 to a meaning. The guard just above compares against (int)WT_PORT_ENUM.WT_PORT_OFF, so the intent is clearly "turn the other side off". Whether 1 happens to equal WT_PORT_OFF depends on the enum, and probably it does not, so the displaced selector lands on a live port.

I'll compare against (int)WT_PORT_ENUM.WT_PORT_OFF in both the VSA and VSG branches and update the comment. I won't hardcode a different number or index, because the enum value is what the rest of the method already uses. Setting SelectedItem still re-raises the other handler. That call sees WT_PORT_OFF, so the guard stops it from recursing. A test should pick the same port on both boxes and check that the other box shows the off item.